The C# back end has no step that writes the project-wide source file. That file should carry the assembly attributes taken from the $Title, $Description, $Configuration, $Company, $ProductName, $Copyright, $Trademark, $Version and $FileVersion options. It should also hold the RTTI tables, the function-name table, the TEST-stage flag, the localized strings and the application icon. Without it the generated classes cannot be built into a finished executable with proper version metadata. Bad version strings, half-filled assembly info, and copied files that would overwrite a generated class file should all be reported.

The generator can already emit individual classes. It also has helpers that write function names, localization data, the app icon and the RTTI tables into the shared output buffer F_o. Nothing pulls these together into one project-level file. I want a single method, taking the executable name, that assembles the file and saves it beside the class files in F_Destination, named after the executable.

The RTTI tables complicate this. M_output_RTTI_info_tables writes them straight into F_o, but they must land inside a partial AL4_object class in the middle of the file, after the usings and assembly attributes. So the method first moves whatever is in F_o into a local DynAStr and clears the buffer, then starts the file afresh. The tables are only emitted when M_class_present("{RTTI}") says the project uses them. I prefer this to changing the RTTI writer to return a list, because the other writers (M_output_all_function_names, M_add_localize_data, M_add_app_icon) all follow the same write-to-F_o convention.

For the assembly attributes I keep two parallel lists, option names and attribute names, and look each option up in F_Defined_name. Its value sits at the same index in F_Defined_value. A missing option is skipped. If $Version or $FileVersion fails M_valid_version, I raise an error and skip that attribute rather than emit something the C# compiler rejects. Values are escaped for backslash and double quote before being quoted. I count the attributes actually written, and if some but not all are set, I warn, since partial metadata is usually an oversight.

A file listed in F_Copy_files must not silently replace a generated class file. For each copied file I compare its lowered file name against each class's F_Final_name plus ".cs", also lowered, so the check ignores case. A match is an error. This is a nested loop over copy files and all classes. It is cheap in practice, but I still tick global_activity_counter so long runs stay responsive.

Order matters in the AL4_system part. M_add_localize_data also sets F_Localize_1st_item for every class, and the class generators rely on it. So this method probably has to run before the classes are emitted, and I need to check the call order in the compiler driver. Is_TEST_stage comes from F_TEST_value, rendered lowercase so it is a valid C# literal. When no $ICON is defined I still emit an empty App_icon array so the runtime always has the symbol. After saving, I clear F_o so the next writer starts clean. A failed save is reported with the file path. In verbose mode the path and line count are printed. The method takes the usual extra hold on THIS and releases it in finally, along with the local lists and references.

The class is a partial, since another part of Methods_C_Generator lives elsewhere. I drop the AL4text import here, as this part does not seem to need it; the build will confirm that. A test should cover several cases. Full assembly options should produce all nine attributes with no warning, and a subset should produce the warning. An invalid $Version should give the error and no attribute line. A value containing quotes or backslashes should come out correctly escaped. A copy file named like a class in different case should be rejected. RTTI lines should appear only inside AL4_object when {RTTI} is present. With no $ICON, the file should contain the empty icon array.